When a user registers themselves, the account should be stored under the login they typed and carry the email they gave. Today this seems not to be guaranteed, so people may be unable to sign in with the name they chose. Self-registration needs to keep the chosen login.

Self-registration goes through the v2 Register endpoint, and it is only available when the "Can.Register" message setting is "true". What I need to confirm is that the user who gets stored can be found under exactly the login that was submitted. If the register path puts a different value in place of the login, for example by deriving it from the email, or by generating a name, the lookup by the chosen login fails. I still need to check how the register handler builds the user and which field it uses as the key.

The only file change here is a test in AuthJobsTests. It turns on registration, makes a unique login with ApiHost.Unique, and posts a full registration with a customer id taken from a fresh user. It then checks two things: the response is OK, and IUserRepository.Get(login) returns a user whose Contact.Email matches. Checking the email, not just that some user exists, ties the stored record to this exact request. The email is deliberately different from the login, so a handler that keyed users by email would fail the test.